In the PW3335 D/A output settings menu, picking an entry always produces an analog-output setting, even when the menu is in voltage-output (VDA) mode. The same happens when an existing setting string is matched back to a menu entry. The selected or restored setting should follow the menu's current output mode, so that voltage-output channels are configured correctly.

Today every place that turns a menu item into a setting value calls `MakeDaSettingValue(m_CommTarget)` with no output-mode information. This happens in the click handler and in both the top-level and the lower-level matching loops that compare `setting_string` against `query_string.ToUpper()`. The comment in the click handler says so directly: the call is built without is_vda, so it always creates the analog-output form, even in the voltage-output menu. The menu class already carries an `IsVda` property, and `ToolStripMenuItemWithMeasItemInfoForPW3335Da.MakeDaSettingValue` probably has an overload that accepts the mode. That still needs a check. The cause is simply that the mode is never passed along.

I want to pass `IsVda` at all three call sites rather than only in the click handler. Restoring a setting through the string-matching path would otherwise still produce the analog form, and the two paths would disagree. I'll also update the comment to match. A test should cover both modes. With `IsVda` true, clicking an item and restoring a matching string should both give the voltage-output form. With `IsVda` false, both paths should keep giving the analog form, and the unit-bearing text on the parent button should stay correct.